The analyzer window's tests only check that it reacts to a synthetic signal. Nothing proves that audio actually playing through the player reaches the window's spectrum and its loudness and true-peak meters. A broken hookup between playback and the analyzer could pass every test today. I want an end-to-end test that plays a real WAV tone through the player with every analyzer module enabled. It should confirm that the spectrum peaks at the tone's frequency and that integrated loudness and true peak land in sensible ranges.

The existing test in this class runs inside the headless app session and reads levels at 1 kHz and 100 Hz to compare them. It never goes through `AudioPlayer`, so the path from playback into the analyzer is not covered. I want a test that loads a file with `player.Load`, opens the window through `AnalyzerWindow.Toggle` with `AnalyzerModules.All`, calls `Play`, and lets it run for a couple of seconds so the integrated loudness has data to settle on. I'll generate the file with the `VlcMaker.Wav` helper from the audio tests, which means a new using for `Lucent.Tests.Audio`. The file is four seconds at 44100 Hz, and I'm treating it as a 441 Hz tone, a frequency that divides that rate cleanly.

The window doesn't expose what it displays, so I'll read private fields through reflection. That is `_spectrogram` on the window, then `_levels` and `_loudness` on that control. It's brittle, but it avoids adding test-only API to the production classes. I'll copy the levels array inside the dispatched block so later updates can't change it. Then I close the window and owner and run pending jobs before returning, and outside the block I stop the player and delete the temp folder.

For the assertions, I'm assuming 256 log-spaced rows from 20 Hz to 20 kHz, which puts 441 Hz near row 114 and 5 kHz near row 204. I'll take the maximum over a small window, indices 113 through 116, to absorb binning drift, and require it to beat the 5 kHz row by more than 30. Integrated loudness should fall between −12 and −3, and true peak between −7.5 and −5. Those ranges assume the helper writes a tone at a fixed amplitude, which is worth checking in the helper before relying on the bounds.